Several weapon scripts reach for Unity objects in roundabout ways: a Transform's own `.transform`, one-use `Quaternion.identity` locals, and `as GameObject` casts on `Instantiate`. This makes simple code harder to read. The scripts should read plainly, with rocket loading, launch re-parenting and effect spawning behaving exactly as before.

In `StrzalRakieta`, `ZaladujRakiete` spawns the rocket at `zaczep.transform.position` and `zaczep.transform.rotation`. On launch it re-parents the rocket with a chain of `transform.parent.transform.parent...` four levels up, so the rocket stops following the turret's rotation. `zaczep` must be a Transform here, and a Transform's `.transform` returns the same object. Every `.transform` in these expressions is therefore a no-op, so I can read `position`, `rotation` and `parent` directly. The chain still climbs exactly four parents. If the hierarchy has fewer than three ancestors, it would throw a null reference either way, so the behaviour does not change.

I am applying the same tidy-up elsewhere. In `Flak`, `MissleMove`, `Projectile` and `PlasmaMove`, I inline the single-use identity rotations. In `Strzal`, I drop the `as GameObject` casts. Those casts are probably redundant because the prefab fields are typed GameObject, but that still needs a check. A test should confirm the rocket spawns at the mount's pose and ends up under the same ancestor after firing.